The Android binding wrappers fail to compile or are inconsistent. FinderDocumentScannerNativeConfiguration, like several sibling generated bindings, needs to build cleanly as a sealed Java.Lang.Object and IParcelable peer. Its declaration should match the rest of the bindings so the library builds without errors.

FinderDocumentScannerNativeConfiguration is declared as a plain public sealed class deriving from Java.Lang.Object and implementing IParcelable, with a static JniPeerMembers cache. Binding wrappers of this kind usually invoke JNI through JniArgumentValue pointers and stackalloc in their members. That needs an unsafe context, so the class probably fails to compile. Sibling classes such as JsonColor, HealthInsuranceCardScannerJsonConfiguration, SdkLicenseInfo and BarcodeScannerActivity carry the same fix. I make the whole class unsafe rather than marking each method. That matches how the generator-style siblings are declared, and it covers members I might otherwise miss, including ones added later.

The project also needs AllowUnsafeBlocks enabled. I still need to check that. Separately, the activity Result classes get re-pointed to a single ILorvovoActivityResult in IO.Lorvovo.Sdk.UI, but that is not this file. The test that matters is a clean build of the binding project. It is also worth a quick runtime check that the parcelable's CREATOR and members still resolve through _members.